The exception handlers in the account-info call and the API call still log with the ERROR trace level. Other code in this area logs failures as FAILURE. These two catch blocks should log under that same level so that failures are reported the same way across the sync client.

The catch blocks in GetBriveDorAccountInfo and ExecuteApi write the full exception text through TraceWriter.Write with TraceWriter.TraceType.ERROR. They then return a string that starts with "Error occurred: " and includes the exception message. The new ProcessHelper and FormFileVersionList code records its failures with TraceType.FAILURE. If this file keeps using ERROR, failures land under two different trace types, and anyone filtering or reading logs by type would miss some of them. So I am switching both calls to FAILURE.

I am leaving the message text and the returned strings alone, so callers see no change. I still need to check whether ERROR is meant to go away from the TraceType enum or is used anywhere else. I should also check that the TraceWriter output, or any log filter, handles FAILURE. A test should force an exception in each method and confirm it logs at FAILURE and still returns the same "Error occurred: " string.